When the app starts minimized to the tray (a --tray start), the global hotkeys F9, F10 and F8 do nothing until the main window has been shown at least once. Users expect these hotkeys to start or stop recording, pause or resume, and take screenshots straight after launch. A recording started this way should also use the saved microphone and camera. Closing the window for real, with "close to tray" off, must still exit the app.

Today `_hotkeys.Attach(this)` and the StartStopPressed, PauseResumePressed and ScreenshotPressed subscriptions sit inside a handler that runs once the window is loaded. With a --tray start the window is never shown, so Loaded never fires and the hotkeys are never registered. Attach already creates the window handle itself, so I don't need to wait for Loaded. I'll move the attach and the three subscriptions out of that handler into the constructor body, so they run exactly once whether or not the window ever appears. The screenshot handler keeps its IsBusy branch between TakeScreenshotQuick and TakeScreenshotFlow.

Creating a handle early, and probably setting ShutdownMode to OnExplicitShutdown elsewhere so a hidden-window start isn't ended prematurely, means closing the window no longer ends the app by itself. So OnClosed needs to call Application.Current.Shutdown() after base.OnClosed. A Shutdown already running from ExitApp or self-test should make this second call harmless, but that still needs checking. A related issue: VideoRecorderPage's device lists stay empty until the page is shown, so BuildConfig has to populate them when MicBox is empty. Tests should pin down three things: F9 works from a tray start before the window is shown, the saved mic and camera are used, and closing with close-to-tray off exits the process.